When exported image files are matched back to views, the dot-to-dash fallback runs only if no view matched at all. In a mixed batch, views whose exported filenames carry dashes instead of dots get silently dropped. Every view should get its fallback match independently.

The method collects the files in exportFolderPath. Then it maps each entry in viewInfoContainers to an Output, taking the first filename that contains the view's ViewName, and drops entries with no match. The dot-to-dash retry rebuilds the whole list, but only when foundFiles is empty. So if any single view matches, every other view whose name contains a dot, and whose file was probably written with dashes, stays unmatched and never gets a retry. The fallback belongs to each view, not to the batch.

I'll fold the retry into the same selector with a null-coalescing second lookup that uses ViewName.Replace(".", "-"). The exact name is still preferred, and the separate if-block goes away. Views without dots simply repeat the same search, which does no harm. Each lookup still takes the first Contains hit, so a short view name can match another view's file. That behaviour is unchanged. A test should export a mix of dotted and plain view names and check that both kinds resolve to the correct ViewId.